The ghost car's visibility check still names a race state that no longer matches the shared race-state names the rest of the code now uses. The ghost should stay hidden during the pre-race countdown and after the finish, and the check must build against the unified states.

Right now the ghost's `show` flag rules out `RaceState.Staging` and `RaceState.Finished`. It also requires `raceLaps` to be 5 and the player car not to be `Done`, and then it limits `raceTime` to the range from 0 to `replay.duration`. Other code is moving to one shared set of state names. `RacingGame.State.Menu`, `Idle`, `Settings` and `ModeSelect` all become `RaceState.Menu`, and `PitPhase.Normal` becomes `Driving`. So `Staging` is probably no longer a valid member. The phase it meant, the wait before the green light, is `Countdown` in the shared naming, and the comment next to the check describes it as before the green light.

I am only changing the state name. The lap, `Done` and time-window conditions stay as they are. The `time>=0` guard already covers negative countdown time. Excluding `Countdown` explicitly keeps the ghost hidden even if `raceTime` is not negative during that phase. A test should check that the model is inactive in `Countdown` and `Finished`, that it is active while `Racing` inside the replay window, and that it is inactive past `replay.duration`.